When a zone is imported from an XRIO file or loaded from a saved project, it loses its shape. Its first figure is switched to the generic shape type, even when the file describes an MHO or lens shape. Only a freshly created, empty zone should default to the generic shape. Zones brought in with figure data should keep the shape they arrived with, so that imported relay settings are shown and tested correctly.

Today the setter that takes a zone value does the same steps every time the value is non-null. It copies Zoperate and MeasureData, then always runs value[0].ChangeZoneTypeCommand.Execute("GENERICSHAPE"). The comment says this is meant for first creation, but the code can't tell a new zone from one filled by the XRIO reader or a project load. So MHOSHAPE and LENSTOMATOSHAPE figures, and their data, get reset. My fix is to treat a figure with an empty ElemsList as "first created" and skip the command otherwise. That keeps the existing command path rather than adding a separate flag the callers would have to set.

Edge cases: the code still assumes value[0] exists. Also, an MHO or lens figure might carry its data in fields other than ElemsList, and then its list could be empty too. I probably need to check how those shapes store elements, because such a figure would still be forced to generic. The reader now sets ShapeMode alongside NameOfFigure, and the list sizing changes to tempZones.Count, which probably removes null zone entries. I also switch the XrioData using to a static import. Tests should check that an empty zone becomes generic, and that imported MHO and lens zones keep their shape.